In the guild PvE battle choose screen, the close button inside the explanation panel does not bind correctly. It should bind to the close button nested under ExplainRoot. The explanation panel should also start hidden when the screen opens, so players don't see it uncalled.

Right now ExplainRootCloseButton uses a bare AutoBind, so the binder probably looks for a child named "ExplainRootCloseButton". The actual button most likely sits at ExplainRoot/CloseButton, so the lookup either fails or picks up the wrong object. That would make the onClick hookup in initialization break or fire for the wrong control. Giving AutoBind the explicit path "ExplainRoot/CloseButton" fixes this. GuildDetailInfoUIController has the same issue with its TipsHandinFlagWin children and gets the same fix, so the explicit-path form is the consistent choice. Renaming prefab objects would be the other way, and it is more invasive.

Separately, the ExplainRoot panel's visibility currently depends on however the prefab was saved. I'll call HideExplain() at the end of initialization, after the listeners are registered, so the screen always opens with the panel closed. HideExplain presumably just deactivates ExplainRoot, but I still need to check that. A test should confirm that ExplainRootCloseButton resolves to the object under ExplainRoot, that clicking it raises EventOnExplainRootCloseButtonClick, and that ExplainRoot is inactive right after initialization.